The icon-type enum used by the Fennotro buttons now has a cleaned-up set of values. Designer files across the solution still refer to the old names, and this form's "new document list" button still uses the Add icon. Every form should build and show consistent icons.

In this KharidForush form, btnNewListAsanad sets ImageTypeButtonCynevo to IconTypeButtonFennotro.Add. The same button in the Sanad form gets New, so this form should match it. Other designer files have the same kind of drift. Some values differ only in spelling: Ok becomes OK, edit becomes Edit, OK_ becomes OK. Others are semantic: Exit and Cancel become Esc, Undo becomes Back, and WithOutImage and Batch become None.

I am editing the generated InitializeComponent assignment directly. Regenerating through the designer would churn unrelated lines. The Image loaded from resources stays as it is. I should search the whole solution for any leftover references to the old member names, since a missed one breaks compilation. A build of every project is the real check. Beyond that, it is worth opening this form to confirm the button renders the New icon.